Equipment items lose their icon when no sprite under "Icons/Equipment/" matches the type's id. getSprite overwrites the shared type's icon with null, so the UI shows a blank slot. A missing sprite should keep whatever icon the type already had.

Right now getSprite on this equipment object restores ofType from ofTypeId through GameContent when it is null. It then unconditionally assigns Resources.Load<Sprite>("Icons/Equipment/" + ofType.id) to ofType.icon. Resources.Load returns null when nothing exists at that path, so a missing asset wipes the icon on the shared type. Every other item of that type loses it too. I'll null-coalesce the load result with the existing ofType.icon and return that, so a successful load still refreshes the icon.

I don't want to add a separate default lookup here. The EquipmentType, infrastructure and object getSprite methods are getting the same coalescing, and the object-type constructor already falls back to a default sprite, so one pattern keeps them consistent. The doc comment needs to say the icon is written only when found. One edge case: if ofType.icon was already null, it stays null. A test should load an id with no sprite and check that the icon set beforehand survives.